The ratings panel has no test that starts from the README's sample state, so nothing checks that the documented example shows sensible data. Starting the game from that sample file and opening ratings should list Ragnar, Lagertha and Rollo on the users tab, "Sons of Ragnar" on the alliances tab, and place 1 on the personal tab.

The existing tests in J24RatingsTests start the city from a hand-built State() string. The sample-state.json that the README points users to is never run through the ratings panel. If someone edits that file, or the rating contents change how they read it, the documented start could show empty or wrong leaderboards and no test would catch it. I want one test that loads the real sample file instead of a fixture. It reads the file from AppContext.BaseDirectory, which probably means the project has to copy sample-state.json into the test output. That still needs a look.

The test opens PanelManager.ShowRatings() and waits with GameRun.RunUntil until UsersRatingContent has exactly three LeaderboardRatingListItem children. Only then does it compare the nicknames in order, so it doesn't race the load. After that it switches tabs with TabControl.SetSelectedIndex(1) and (2). On the alliances tab it waits until the list contains "Sons of Ragnar", and on the personal tab until the first MyRatingContent row has PlaceValue "1". Waiting on each tab matters because tab content is probably loaded lazily.